The database writer keeps its own copy of the full-name builder and its own way of parsing stored moments, separate from the reader's. If the two drift apart, duplicate detection against existing persons and hour corners can disagree with what the reader sees. The writer should follow the reader's rules.

Right now DatabaseLezer has private helpers VolledigeNaam, which joins the given name, optional infixes and surname with spaces and skips blank parts, and ProbeerMoment, which parses stored text with DateTimeOffset.TryParse under CultureInfo.InvariantCulture. DatabaseSchrijver has its own identical VolledigeNaam. In two places it also calls DateTimeOffset.TryParse inline with InvariantCulture and AssumeUniversal: once when filling _aanwezig and once when checking whether an hour corner is already present. That means name comparison via BronNaam.Vergelijker and the moment keys depend on code kept in step by hand.

I'll make both reader helpers internal and have the writer call DatabaseLezer.VolledigeNaam and DatabaseLezer.ProbeerMoment. I'll delete the writer's copy of VolledigeNaam. I'm not extracting them into a new shared class because the reader already owns this logic. Before I switch the parsing over, I need to confirm that ProbeerMoment's DateTimeStyles match AssumeUniversal. If they don't, offset-less stored moments could shift and existing rows could stop matching. A test should cover a name with no infix and one with a blank infix. It should also cover a stored moment without an offset, checking that an existing hour corner still yields UurhoekAlAanwezigOvergeslagen.